The trade API methods for risk agreements are named inconsistently. Getting the risk agreement file, generating an e-signature agreement number and confirming the signature by that number all carry an "Async" suffix, while most other trade calls do not. Callers and the interface contract expect one naming scheme across the trade API. Rename these three so they match the rest, and keep their behaviour exactly as it is.

Today RiskAgreementFileGetAsync, RecordRiskAgreementSignFlowAsync and RecordRiskAgreementSignBySignNoAsync are public async methods. Each applies the request's exchange type and then makes its gateway call. Only the names need to change: RiskAgreementFileGet, RecordRiskAgreementSignFlow and RecordRiskAgreementSignBySignNo. Signatures, return types and bodies stay the same. The same cleanup runs across the PTradeApi partials, where other methods lose their Async suffix or move to a Query-prefixed form. So these names are probably being brought into line with renamed members of ITradeApi or ISecuApi. That means I have to check that each new name matches the interface member exactly, or the class will not build. An Async-suffixed alias for the old names would leave two names for each call, and the point of this work is one consistent surface.

Another file also has a RiskAgreementFileGetAsync that takes the same request type, and it is being renamed to FundAgreementFileGet. I still need to check whether that method lives in the same class and whether its new name fits its interface. If it does, these two must not end up with the same name and parameter type. Every caller of the old names has to be updated, including UI code and any reflection or string-based dispatch, which would only fail at runtime. A test should call each renamed method through the interface and confirm it still applies the request's exchange type.